Creating a new Access database fails silently. If CreateDatabase throws, for example because the chosen file already exists, the cursor just resets and nothing is shown, so the user can't tell why no database opened. The error should be shown while the application keeps running.

Right now the create-database handler wraps DBEngineClass.CreateDatabase, Close and OpenFile in a bare catch that only sets this.Cursor back to Cursors.Default. Any failure is swallowed, and the comment even says no message is shown. I don't want to put a MessageBox inside this one catch. I'd rather keep resetting the cursor and then rethrow with a plain throw, which keeps the stack trace, so errors are reported in one place. FormMain_Load already subscribes to AppDomain.CurrentDomain.UnhandledException. But an exception from a UI event handler is normally caught by WinForms on the UI thread and does not reach that route, so I'll also hook Application.ThreadException to an Application_ThreadException handler. That handler shows the message and leaves the app running. I still need to check that the handler exists with the right signature and shows the exception text. I'll also update the comment so it matches the new behaviour.

A test should create new.mdb and then run the command again on the same path. It should accept the dialogs and assert that the shown text ends with "already exists.", which proves the error reaches the user instead of vanishing. On Mono the test fixture probably also needs the desktop folder to exist, so the file dialog doesn't stop on its own message box.